The translated code modules under dalririo.translated begin with long lists of using directives. Many of them name namespaces the code never references. Please trim each file down to the imports it actually needs, so headers stay readable and dependencies on unrelated libraries are not implied.

This file's header imports a broad set of namespaces: saCode, saAppServices, saScriptLib and its Tools, saScreenLib with ctls, common.libsa, the craftsGlobal family, craftsBase.modules, craftsMgt.libCT, and craftsScreenTools with Zmdi. The same bloat recurs across the sibling translated files. I plan to keep only the System namespaces, System.Data.SqlTypes, craftsBase, craftsBase.Interfaces, craftsMgt, craftsMgt.Database and craftsMgt.saScriptLib. Those probably cover every type the body uses, but I still need to confirm that by building. Removing a using directive changes no behaviour unless a call ends up binding to a different extension method. The only risk is a compile error or an extension method that silently stops being found.

I am removing directives file by file rather than adding global usings, because each module keeps an explicit, minimal import list that way. The other translated files get the same treatment. A clean build of the project, with no new unresolved-type or missing-extension errors, is the check that matters. Existing behavioural tests should pass unchanged.